The geometry JSON parsing and serialization code is hard to read. It uses placeholder local names such as arrayList_1, arrayList_2, arrayList_3 and num, and typo-like names such as pathss and ringss. With these names it is difficult to tell which variable is the list of parts, which is one part, which is a single point, and what the counter indexes. I want these locals to carry meaningful names so the code can be reviewed and maintained safely. Behaviour, output JSON and the public surface must stay exactly the same.

The parsing branches for "paths" and "rings" share one shape. Each pulls the array out of the json dictionary and sets numOfParts from its count. If there is at least one part, it reads the first point of the first part to set numOfDimen. A first pass fills partsOfShape with each part's starting offset and totals numOfPoints. A second pass sizes pointsOfShape once and writes each coordinate at num * numOfDimen + i. The logic is sound, but the names hide it. arrayList_1 is the outer collection, arrayList_2 is one part, arrayList_3 is one point, and num is sometimes a part index and sometimes a point index.

I want the names to match the GeoJSON-like vocabulary the keys already use. In the "paths" branch that means paths, path and point. In the "rings" branch it means rings, ring and point. num becomes index. I keep a single reused counter rather than splitting it into partIndex and pointIndex. Splitting would be a slightly larger restructuring, and the existing reset to zero before the second pass already shows the reuse clearly. In the serialization direction, pathss and ringss become paths and rings. Those identifiers don't clash within their branches, and the dictionary keys "paths" and "rings" are string literals, so they are unaffected.

Scoping needs a check. In the first-part block I declare path and point (or ring and point). The later foreach loops declare path, ring and point again. That already worked with arrayList_2 and arrayList_3 because the if block's scope closes before the loops, and the nested foreach over points sits inside the part loop. The C# rule against shadowing an enclosing local still holds, because the if-block locals are siblings of the loops, not parents. I'll compile to confirm. The paths and rings branches are separate else-if blocks, so reusing point and index across them is fine.

Edge cases stay as they are, and I am deliberately not touching them in a rename. With zero parts, numOfDimen keeps whatever value it had before this branch, and the arrays are empty. An empty first part would still throw when path or ring is indexed for its first point. Points with fewer values than numOfDimen would still fail in Convert.ToDouble(point[i]). The existing comments about offsets (paths of 3 and 2 points give offsets 0 and 3, and 5 points in total) still read correctly with the new names.

The same cleanup belongs in the sibling class, which has similar placeholder names. In the analysis-fields getter, temps and temp become fields and field. In the LOD parsing they become lods and lod. This is purely local naming there too, and keeping the project consistent is the point of the exercise. Nothing public changes, so callers need no updates.

A test should pin the behaviour down so the rename is provably neutral. For a paths input with two paths of 3 and 2 three-dimensional points, it should check that numOfParts is 2, partsOfShape is 0 and 3, numOfPoints is 5, and the coordinates are in order. A matching test should cover rings. A round trip through the serializer should produce JSON with the "paths" and "rings" keys unchanged. For the other class, a small fields JSON and a lods JSON should give the same dictionary and ResolutionInfo values as before.